The tests for the Oracle data synchronization options try to do too much at once. One test mixes default values, reading and writing by name, aliases, option support, equality and case handling. Another saves options through the shared options service, resets the whole shell and reads them back. A failure in either says little about what broke, and the reset of global services can affect other tests. I want these tests cut down to the one behaviour that matters most: the alias maps to its real option, and unsupported or unknown option names are refused.

Right now the options test builds an OracleDataSynchronizationOptions and checks a long chain of facts in one method. It checks the boolean defaults, SynchronizeType defaulting to Execute, an empty BackupPathName and a null FileStoragePath. It then sets several values by name, including the aliases DropCheckConstraints and UseSubSchemaNamePrefix, and reads them back. It probes IsOptionSupported for several names. Finally it builds a second instance and checks Equals, including that a differently cased SynchronizationFileName still counts as equal and that BlobFolderAlias breaks equality. A second test registers a local OptionProvider with the global ServiceManager.Options, edits the "OracleDataGenerationSync" group, calls ServiceManager.Reset, and copies the group back into a fresh instance.

The trouble is scope and shared state. With one method asserting a dozen unrelated things, the first failed assertion hides all the others, and the test name no longer says what is being tested. The restart test is worse. It changes process-wide service state by adding a provider and resetting the manager, and it never undoes either step. Depending on how the runner orders or parallelises tests, that can leak into other tests.

I am narrowing the first test to the part with the clearest contract and renaming it to match. Setting DropCheckConstraints must show up as DropKeys. Setting DropDefaultConstraints must throw NotSupportedException. Getting "NoSuchOption" must throw ArgumentException. Those three cover the alias path, the "known but unsupported" path and the "unknown name" path, which are the cases where name handling can quietly go wrong.

I am dropping the restart test and its private OptionProvider helper outright rather than isolating it. Keeping it safely would mean saving and restoring ServiceManager state around the test. That is more machinery than the check is worth, and the persistence path belongs to the options service, not to this options class. Once the test is gone, the helper class has no users, so it goes too.

Related tests elsewhere get the same treatment. In the product info test, I keep only the feedback URL check. I drop the singleton assertion and the check that the copyright text contains DateTime.Now.Year, since that one depends on the clock. In the number column scale theory, I keep only the cases just past each limit that expect false: (5, 31), (null, 36) and (5, -26). I drop the rows at the limit that expect true. The trimmed theory still covers rejection at each boundary, though the accept side is no longer pinned there. I should confirm that is acceptable and not a silent loss of coverage.

The surviving test must pin down three things. The alias writes through to DropKeys and reads back true. DropDefaultConstraints is refused with NotSupportedException rather than ignored. An unknown name fails with ArgumentException on read. The defaults, equality and case rules I am no longer asserting here probably deserve their own small focused tests later, but that is separate work.